Every report controller's GetTemplateReport resolves the report template by mapping the caller's reportPath against the web application root. Template location should instead be decided in one shared place, so that all controllers package the same template file consistently.

Right now GetTemplateReport builds a zip from three files. The template comes from HttpContext.Current.Server.MapPath("~/" + reportPath), so the template is always taken to sit under the site root, at whatever relative path the client passes. The other two entries are the Reports and BV assemblies from ~/bin. This same line is copied into every controller, with small differences: a verbatim string in one, a fully qualified System.Web.HttpContext in others. Any change to where templates live or how reportPath is read would mean editing each copy.

I'm moving template resolution into ReportExport.GetReportTemplateFullPath(reportPath) and calling it from every GetTemplateReport at once, so no controller keeps the old mapping. The two ~/bin assembly entries are different files, so they stay on MapPath. The zip layout and Base64 return stay the same. A test should check that the zip holds the file the helper resolves, plus both DLLs. It should also check what happens when reportPath points at a template that does not exist.